A structure set that keeps no completeness state (its CompletenessStateInterface is null, which the interface allows) comes out of the DICOM structure set populator unfilled. Its name, modality and ROIs are never read. Such structure sets should be fully populated on every call.

Right now the populator only fills the structure set when CompletenessStateInterface is non-null and its state is not COMPLETESTATE_POPULATED. A null interface therefore skips the whole block: RegisterSourceNotification, Modality and the rest of the header reading. Only the contour step can still run, as the existing comment admits. The guard is meant to avoid redoing work for data already marked as populated. But an object with no state can never have been marked populated, so skipping it is the wrong default. The fix is to treat null as "not populated", which a null-conditional comparison against COMPLETESTATE_POPULATED gives directly. I'll also rewrite the comment to say that stateless sets are filled on every call.

The test should use a StructureSet subclass that returns null from IDataCommon.CompletenessStateInterface. It runs the populator over a sample struct.dcm and asserts that the name and ROI count are filled. Whether repeated filling causes duplicate ROIs or a second RegisterSourceNotification on later calls probably still needs a look.